The relocation service tests hard-code the database file name "teaching.db" in three places: where they build the expected moved path, where they seed a conflicting database at the destination, and where they check the live path after pending-recovery. If the product's canonical file name ever differs from that literal, these tests would check the wrong file or pass for the wrong reason. The tests should take the file name from the same source of truth the product uses, so that they keep following the real behaviour.

The tests in TeachingDatabaseRelocationServiceTests build paths under _target with the literal "teaching.db". One test checks that a relocated database ends up there and still holds the probe value. Another places a foreign database with a user_profiles row at that path to make sure relocation refuses the destination. The recovery test compares the live DataProfile path against that name when the move finished. All three depend on the file name the service picks when it writes into a custom folder. Repeating that name as a string in the tests couples them to a value owned by the product.

The name is already exposed as TeachingDatabaseLocationPolicy.DatabaseFileName, so I reference that constant in all three places instead of keeping the literal. This is better than a test-local constant, which would just be a second copy that could drift from the product. The refusal test matters most here. If its seeded file used a different name from the one the service targets, the service might not see a conflict at all, and the test would stop testing the refusal path.

Only this test file needs editing. Path.Combine and the case-insensitive comparisons stay as they are. The tests should keep pinning the same facts: the moved file exists at the target under the policy's name with its data intact; the original file is gone; the stored profile path matches; and after recovery the live path is either the target file or the original path, depending on endsAtDestination, with no pending recovery entries left.